Comparing two genomes gives wrong distances whenever one of them lacks a gene (stored as -1). After that gap, the remaining genes should be compared one slot apart, but they are compared at the same index, so every later gene looks different. Both difference methods have this problem. The genetic string has a second problem: it does not round-trip. Negative values, values with long decimal forms, and any genome with more than one value come back wrong or fail to parse. Species grouping and saved genomes both rely on these being correct.

The two genetic-difference methods walk the genes with one index `i`, along with two offsets, `c1Pre` and `c2Pre`. When this genome has a real value but the other has -1, `c2Pre` goes up and the difference gains 1. The mirror case raises `c1Pre`. The offsets are counted, but nothing reads them. The squared difference and both -1 checks index `GeneticValues[i]` and `c2Genetics[i]` directly. So once a gap is found, the later genes stay lined up by raw position instead of being shifted. I will index each side as `i - c1Pre` and `i - c2Pre` at every access, in both the plain and the weighted method. Then the offsets do what they were counted for, and nothing else about the loop changes. The new test builds one genome with a gene set to -1 and another with that gene removed and the rest shifted down. It expects a difference of exactly 1 in both directions and through the weighted overload. That test should pass once this change is made.

The cached result is written to `geneticDistances[0]`. That only works if no creature's ID is 0, and creature IDs are being made to start at 1 elsewhere. I will update the comment to say why key 0 is free.

For the string encoding, `convertToGeneticFloat` pads the invariant-culture text to 7 characters and turns each character into a two-letter pair. The parser reads a fixed 14 letters, so any value whose text is longer than 7 characters gets cut off. Padding is also applied to the left of a minus sign, which gives text like "000-1.5" that `float.Parse` rejects. The parser also never moves past the value it has just read. The loop probably steps two letters at a time, so it would land inside the same value and try to decode it again.

A variable-length format with separators would need a new grammar. A fixed width is simpler, and the parser already assumes one. A float prints at most 13 characters, as in "-1.234568E+38", so I will pad to 13. For a negative value, the zeros go after the minus sign, padding the rest to 12. Leading zeros before digits or before an exponent form such as "1E-05" still parse. The parser then reads 26 letters and adds 24 to `i`, which I expect makes 26 together with the loop's own step. I still need to check that step. Old strings saved in the 14-letter format will no longer decode, so I need to look at whether any stored genomes or fixtures use that format.

A test should round-trip a genome through the genetic string and compare every value. The genome should include negative values, values with many digits, values in exponent form, and -1 markers. The test should also check that the decoded list has the same length as the original.